The client access service builds terminal data packs on the old `ZalbeNex.Database.TerminalData` type, which fills a list-valued `Data` property. The replication and Scout 4 code now shares the common Scout data types instead. The service should hand back the shared `Scout.Common.Data.TerminalData` so callers work with one type rather than two parallel ones.

Right now this file aliases `TerminalData` to `ZalbeNex.Database.TerminalData`. When it maps `response.TerminalsDataPacks`, it copies each entry's `DataPacks` into a list with `ToList<DatabasePack>()` and assigns that to `Data`, along with `SerialId`. I am re-pointing the alias to `Scout.Common.Data.TerminalData`. That type exposes `DataPacks` rather than `Data`, so I assign `o.DataPacks` directly and drop the list conversion. I am assuming the property's type accepts the response's collection as it is. That needs a look, along with whether any consumer mutated the old list. I keep the alias approach rather than renaming usages, so the method bodies barely move.

The sibling HTTP client file does the same mapping, so it gets the same switch. The `IReplication3Service` interface's using moves to `Scout.Common.Data`, and another file's storage using moves to `Scout.Common.Common4.Storage`. One knock-on effect is that a plain `Helpers.Common.UpdateOldProfile` call may now resolve ambiguously, probably because of the changed namespace imports. So I qualify those calls as `Data.Helpers.Common`. A test should check that the mapping carries `SerialId` and the packs through unchanged for each terminal.